The Android editor renderers disagree about text alignment. Each one switches on its own set of alignment names (Left, CenterRight, BottomCenter in one; Start, CenterVertically, Top in another), so a page cannot set an alignment once and get the same result in every editor. I want a single shared set of nine alignments, each naming a horizontal and a vertical placement, used the same way by every renderer. The keypad renderer should also keep honouring the "EnterKeyPadIsLock" user setting when it reads it as a yes/no value.

In this renderer, the text-alignment switch on `_element.TextAlign` uses names like Left, Right, Center, CenterLeft, CenterCenter, CenterRight, BottomLeft, BottomRight and BottomCenter. The sibling renderer switches on a different set: Start, Left, CenterVertically, Bottom, Center, Right, Top, CenterHorizontal and End. Neither set describes both axes clearly, and they don't even agree on what the nine cases are called. I'm moving to one EditorTextAlignEnum in DraveRix.Common with horizontal_vertical values, Start_Start through End_End, and relabelling each case in order in both renderers.

The GravityFlags assigned in each branch stay exactly as they are now. Some of them don't obviously match the new names. Start_End, for instance, still gets Start | End, and Start_Center and Center_Start both get Start | CenterVertical. I'm keeping that as a separate question for a later look rather than mixing behaviour changes into the renaming. Because the old names differ between the two files, I have to check each case by its position in the switch, not by its old label. Other users of the old enum members, such as shared controls and pages, probably need the same renaming, and the build will show me where.

In the keypad handling, the code calls `.IsBoolean()` as an extension on the string returned by ReadUserShared("EnterKeyPadIsLock", "N"). I'm switching to the static `Utility.IsBoolean(...)` with the same argument, so the default stays "N". Whether that helper treats "N" and "Y" exactly as the extension did still needs checking. If it doesn't, the keypad would stay visible or hide when it shouldn't.

A test should set each of the nine alignments and confirm the gravity matches what the old case at the same position produced. It should also confirm that with the setting unset, or set to "N", pressing Enter on a stock code hides the keyboard view and clears focus, and that a true value keeps it visible.